In the Tucao provider, three async methods fetch a response string into one local and then copy it straight into a second local before using it. These are the keyword search, the episode listing for a collection, and the comment download. The extra variables add noise and make the methods harder to read. The wanted result is a tidier version of these methods that names the fetched string once. Behaviour must stay exactly as it is.

Each of the three methods follows the same pattern. It awaits GetStringAsync on the client from this.HttpClientFactory.GetHttpClient() and stores the result in a throwaway local (str, or response in the comment method). It then assigns that local to a more meaningful name (resultXml, iteminfoStr, xml), and only that second name is used afterwards. The temporary adds nothing. It is never reused, never checked and never transformed, so the two names always hold the same reference.

The simplest fix is to assign the awaited string directly to the meaningful name in each place and drop the temporary. I considered inlining the call further, for example passing the awaited string straight into DeserializeFromString, XDocument.Parse or ParseInputString. But keeping a named local is clearer and leaves a convenient spot to inspect the raw response while debugging. In the episode method I also remove the blank-line-separated copy, so the parse sits right after the fetch.

There are no edge cases to weigh. The URLs, the awaited calls, their order and the downstream parsing all stay the same, so exceptions from the HTTP client or the parsers surface exactly as before. Nothing outside these methods refers to the removed locals. The comment method's local named response does not clash with the response variable in Search, since they are in separate methods. No new test is needed; existing behaviour checks for search, episode listing and comment retrieval should pass unchanged.